When Play Games is signed in but no rival players have been loaded, starting a chase run crashes. The game tries to pick the next rival from an empty list. Instead, the chase panel should fall back to the player's own endless-mode best, or hide when there is no best yet, just as it does without Play Games.

Today UpdateChaseObjectCoroutine branches only on MultiplayerManager.instance.IsGPGSReadyToUse(). When that returns false, the coroutine uses the player's own "EndlessModeBestRuns" from PlayerPrefs. If that is 0, it hides chaseObject and stops. When Play Games is ready, it calls GetNextGPGSUser straight away. The existing comment already warns that this needs at least one entry in GPGSusers or it throws. Being signed in does not mean any rival profiles or scores have arrived, for example on a slow or failed fetch or for a player with no friends, so the empty case is reachable.

I'd rather not add a separate guard inside the Play Games branch that duplicates the fallback. Instead I'll widen the first condition to also take the local-best path when GPGSusers.Count is 0. The already-existing fallback then covers it, including hiding the panel when there is no best. The else-if still checks readiness, but any state that reaches it now has a non-empty list, so the warning comment can go. GetNextGPGSUser probably has other callers that still need checking. A test should pin down that a signed-in player with an empty list sees the local best, or a hidden panel when the best is 0, and no exception.